When the system division is a mini renewal type, pipe sizes should be kept as they are only for tubes on the main path. Today the tubing-size logic decides "main pipe only renewal" in two different ways. This file asks the division's item lookup for _jpmini_RenewalType, while the matching tubing code elsewhere asks Renewal_Detail. The two can disagree, so the same system could keep or overwrite main-pipe sizes depending on which path computes them. I want one shared definition of "main-pipe-only renewal" used at every site, so renewal sizing behaves the same everywhere.

In this file the sizing code has three places with the same guard. One is in the 2-way branch, one is in the default-size branch, and one is in the 3-way branch. Each guard says: if _systemDivision.IsRenewal, or _renewalMode, or the main-pipe-only renewal test holds and mainTubeList contains tb, then keep the user's or base sizes unless they are zero or still standard. Here the main-pipe-only test is _systemDivision.Item(_jpmini_RenewalType). The counterpart in the other TubingSystem code uses _systemDivision.Renewal_Detail(_jpmini_RenewalType) with lTubes instead. Two separate lookups for one concept are where the inconsistency comes from. If either lookup's meaning changes, or they already differ for some division, main-pipe sizes are kept in one calculation and overwritten in the other.

I am replacing both with a single predicate, isRenewalMainPipeOnly(_jpmini_RenewalType), on the system division. Both files will then call it in the same spot in the expression. I could have pointed this file at Renewal_Detail or the other file at Item. But that picks one of two existing meanings without naming the rule. A named predicate states the intent, which is "renewal applies to the main pipe only", and gives a single place to fix it. I still need to confirm that the predicate's result matches what the old lookups returned for the renewal types that matter.

I keep the rest of each condition as it is. AndAlso binds tighter than OrElse, so the main-path membership check still qualifies only the new predicate. IsRenewal or _renewalMode alone still takes the branch for any tube. I am not adding parentheses, because that would change behaviour. In the second and third sites the _systemDivision IsNot Nothing guard stays. The inner rules stay as well: Renewal_ManualSized, zero base sizes, and DiameterIsStandard.

Tests should cover a division where only the mini renewal type is active. A tube in mainTubeList should keep its non-standard sizes, and a tube outside it should get the standard sizes. The same should hold in the 2-way, default-size and 3-way paths. Other tests should check that IsRenewal or _renewalMode still preserves sizes for every tube. A final check should run the same system through both TubingSystem calculations and confirm they agree.